In the revenue-by-websites calculation, the variable that holds the result of looking up a company's website details is called `companies`, even though it holds a single company whose fields are copied one by one. The misleading plural makes the code harder to read and review. I want it named for what it actually holds, with behaviour unchanged.

The method builds a `RevenueWebsites`. It calls `Repository.Common.RevenueCommon.GetCompanyWebsites(filter.IdCompany)` and stores the result in `companies`. It then reads `Name`, `Address`, `City`, `State`, `PostCode`, `Phone` and `Email` straight off that value into `revenue.Company`. That only works if the call returns a single object and not a collection, so the plural name tells the reader something false. A nearby `listWebsites` is a real collection, since `Count()` is called on it, and the two names together suggest a second list where there is none. I will rename the local to `company`. The same kind of naming cleanup is probably being done in other repositories, where a query result is renamed to say what it holds.

This is a local rename only. The call, its argument and the seven field assignments stay as they are, and `QttWebsites` and `Bonus` are untouched. The variable is declared and used only inside this method, so there are no callers to update. A compile check plus the existing revenue tests, if there are any, should be enough. A test that pins the copied company fields would confirm that nothing changes.